When something goes wrong on this page and the error is not one of the known server error types, or it lacks the expected inner exception, nothing happens. The user gets no feedback and the failure goes unrecorded. Unrecognized errors should be logged to crash tracking and shown to the user as a generic unknown error.

HandleException is an async void method. It checks the exception against the known server error types, probably by looking at an inner exception. For each match it shows a specific alert and returns early. If nothing matches, control falls out of the try block and the method ends quietly. Its own summary says such exceptions are dropped. The whole body sits inside a try/catch that sends alert failures to crash tracking, so the method never rethrows.

The fix goes at the end of the try block, after all the type checks. There I call Crashes.TrackError(ex) and then DisplayAlert with AppResources.Error, AppResources.ErrorUnknown and AppResources.Ok. Because the known branches return early, they stay unchanged and only the fallthrough path changes. Putting the new code inside the try block means a failure in this new alert is also caught. I also need to confirm that ErrorUnknown exists in the resources, and to update the summary. A test should check that an unrecognized exception, and a known outer type without a matching inner exception, each produce the generic alert and exactly one tracked error. It should also check that known errors still show only their specific message.